Incoming notification messages that lack the required "it" member are rejected, but the error log says the "in" member is missing, which sends anyone debugging the wrong way. The message observable should also fit the rework of the notification channel, where typed channels sit on top of it and instances are handed back to the factory when disposed. The log text should name "it", and disposing the observable must still return it to the factory.

Today NotificationMessageObservable checks each parsed JObject with TryGetValue("it"). When that member is absent it logs an error claiming the 'in' member is missing, and then drops the message. The check itself is right; only the text is wrong, so I correct the string to 'it' and leave the condition and the early return alone. The same class keeps its subscription to the underlying TCP channel in a NotificationCallback<byte[]>. It creates that lazily in Subscribe through an Interlocked.CompareExchange race, and on dispose it swaps it to null and disposes it. The new typed NotificationChannel<TMessage> and NotificationChannelService<TMessage> build their subscriptions with AnonymousObservers.AnonymousObserver, passing a source plus the OnNext, OnError and OnCompleted handlers. I want this class to use the same type, so I switch the field and the construction to AnonymousObserver<byte[]> with the same arguments and the same lazy, race-tolerant setup.

The factory's hand-back method is now called Return, and the TCP channel class calls Return as well. So the Dispose path here must call NotificationChannelFactory.Return(this) in place of Release. I still need to check that the factory really takes this type, and that no other callers still use Release. A test should send a message without "it" and check both that the log names 'it' and that nothing is published. It should also check that disposing the observable disposes the inner observer and returns the instance to the factory.